The game does not start. Its constructor is empty, so no graphics device manager or content root is ever set up. Initialize, Update, Draw, Dispose and OnExiting all skip the base class, so no components run and nothing is drawn. The file also does not build against the current framework: it overrides OnExiting with the old signature, pulls in namespaces it doesn't need, and takes the alert's button text from the old GuiLib string table. Launching the program through its normal entry point should open the game at its base resolution and draw frames. It should also exit cleanly when asked to. Without this nothing else can be run or tested.

Right now ParkingManiaGame is a shell. The constructor does nothing. Initialize, Dispose and OnExiting have empty bodies. Update only stores GameTime, and Draw is empty. Because no GraphicsDeviceManager is ever created, the game has no graphics device. Because none of the overrides call base, registered components never initialize, update or draw, and the framework's own exit and dispose handling is skipped. The _OnTaskSchedulerUnobservedTaskException handler exists but is never subscribed. The _logger field is declared but never assigned, so any use of it would hit null.

The constructor creates _graphics and sets SupportedOrientations from IsLandscape: both landscape directions, or portrait. It sets the preferred back buffer size to GameBaseWidth by GameBaseHeight, sets Content.RootDirectory to "Content", shows the mouse, and assigns Instance. Initialize creates the logger through LoggerFactory.CreateLogger, subscribes to TaskScheduler.UnobservedTaskException, and then calls base. Dispose removes the same subscription before calling base, so a disposed game is not kept alive by the static event and does not log after it is gone. Update and Draw both call base. Draw also refreshes GameTime and clears to MenuPresets.LoadingBkgColor, so the first frames show the loading colour and not leftover buffer contents. That colour means importing the menu windows namespace.

The OnExiting override has to take ExitingEventArgs, because the framework no longer offers the EventArgs overload, and the build breaks on that. The override sets _isExiting before calling base. I believe that field already exists, which I should confirm, because _ShowExceptionMessage probably checks it to avoid popping alerts while shutting down. The button title in that method now comes from LocalizationService.GetText("Ok"), which returns the key itself when the locale file has no entry, so the button still reads "Ok" at worst. InvokeOnMainThread becomes this.InvokeOnMainThread. That form reaches the helper as an extension or member on the game and not as something in scope by inheritance. That is probably how it is provided now, though I should check. AdSupport, ObjCRuntime, CoreGraphics and the Xna Storage namespace go, since nothing here uses them.

I considered leaving orientation and back buffer setup to the AppDelegate or a later Initialize step. But the device manager has to exist before Run starts, and the constructor is where the framework expects it. Edge cases: GameBaseWidth and GameBaseHeight must already be settled when the constructor runs, so I need to check they are not derived from the device. Setting Instance last means a half-built game is never published. Calling Dispose without Initialize is harmless, because removing a delegate that was never added is a no-op.

The test should run the assembly's real entry point, not build the game by hand. A background task waits for a new Instance that has a GameTime and a GraphicsDevice and then calls Exit, with a deadline so the waiting task stops polling and returns false, though a hang still blocks the entry point call forever. After that it asserts the back buffer width is 1024. Since it opens a real window and device, test parallelization has to be off.